The current-versus-previous pay process report shows the wrong "previous" values for employee details. Fields like designation or work unit in the PreviousDetails column always match the current Details, even when the employee's record changed after the previous pay period. The report should show each employee as they stood at the end of the previous pay period, so that changes between periods are visible. When there is no earlier period, the previous-period columns should stay empty as they do today.

The report builds two working tables with dynamic SQL. The current one (@CNAME) and the previous one (@PNAME) are both filled by joining memployee to MORGANIZATIONUNIT on WORKOUID to get WORKBRANCHID. So the "previous" snapshot is just the live employee row again. That is why designation and other master fields never differ between Details and PreviousDetails. Only the pay figures, which come from TPAYPROCESS per period, can differ.

I will keep the current table as it is and fill the previous table from memployeeversion. For each employee I take the version whose VERSIONFROM is on or before the TODATE of the previous pay period (@PPAYPERIODID, looked up in MPAYPERIOD). I pick the latest such version by VERSIONFROM. If two versions share a start date, I break the tie with EMPLOYEEVERSIONID descending, so exactly one row per employee is chosen. I use a correlated "top 1" subquery because it fits the string-built SQL better than a ranking window. I still need to check that memployeeversion has every column the later comparison reads through a.*, including WORKOUID and EMPLOYEEID.

There are two edge cases. If an employee has no version starting on or before the period end, they get no row in the previous table, and their previous details probably come back NULL. When no earlier period exists, -1 is substituted. Then MPAYPERIOD has no match, the subquery returns nothing, and the previous table is empty. This agrees with the existing behaviour for TPAYPROCESS, so I will extend the C# comment about ":prevpayperiodid" to say so. The test should set up two versions of one employee, an old one from 2000 and one starting today, with different designations. It should assert that the designation row shows the current designation in Details and the older one in PreviousDetails. Test cleanup must also delete the seeded version rows.